Several screens and the people tests refer to enumeration members by names the shared enumerations do not define. Examples are a "first name" people field, "show column totals" or "include subtotal" layout options, a "custom field" field kind and an "all employees" person filter. The code that uses these names does not build. The person window also has no tab for an employee's COBRA record. These names should be accepted as synonyms for the existing values, and there should be a COBRA tab. Values that are already stored or exchanged must keep their numbers.

These enumerations are the vocabulary the people screens, layouts and reports share. At the moment, apart from Between in the filter operator enumeration, each concept has exactly one name: FirstName, DOH, Terminated, AddReportFooterWithTotals, TotalInReportFooter, Standard and Custom, Employees, and so on. The person-window tab enumeration stops at Other. The callers are written against different names. Some use plain words such as First, Hired, StartDate, DepartmentName and Status. Others use upper-case option names such as SHOW_REPORT_TOTALS, DO_NOT_COMPRESS, SHOW_COLUMN_TOTALS and SHOW_SUBTOTAL_FOR_GROUP. Others use tab words such as Info, Contact and Timecard, or filter words such as AllPeople, ShowAll and AllEmployees. None of these names resolve today.

I could rewrite every caller to use the canonical names. That touches more code, and several callers probably are not mine to reshape, so I prefer to give the enumerations the names the callers already use. Each new name is an alias assigned from an existing member, for example First = FirstName, Totals = AddReportFooterWithTotals and CustomField = Custom. Because each alias reuses an existing value, stored field IDs and layout flag bits keep their meaning. A saved layout that has AddReportFooterWithTotals set reads back the same whether the code tests Totals or SHOW_REPORT_TOTALS. In the report layout flags enumeration, None and Default both map to Zero, while the column flags enumeration gains only None = Zero. The person filter gains Default = 0 and ShowNone = None. Some people-field names map more than one way onto a single field: DepartmentID and DepartmentName both become Department, and Male becomes Sex. That is deliberate, since each caller names the field from its own angle.

The COBRA entry in the tab enumeration is the exception. It is a real new member, not an alias. The person window now carries a COBRA control, and it needs its own tab value. I append it after Other, so General through Other keep their ordinals. The tab aliases go after it and reference existing members explicitly, so they do not take new implicit values.

Aliases have a cost. Once two names share a value, Enum.ToString, GetName and Parse-then-format round trips may return either name, and Enum.GetValues returns the value twice. Any code that fills a combo box from these enumerations, or that stores names rather than numbers, still needs a look. That concern is also why I drop the BetweenInclusive = Between alias from the filter operator enumeration. It only duplicates Between, so a list built from that enumeration would probably show the operator twice or label it inconsistently. I take out the trailing comma after Excludes with it. Before removing the alias, I need to confirm that nothing still refers to BetweenInclusive. Every alias also has to point at a member that exists, and no alias may repeat a name already in its enumeration. The compiler will catch a clash there. Status in the people-field enumeration is the one I would double-check.

Beyond this file, the COBRA control, the benefit import screen and the people tests are the consumers that need these names. The person window has to map the new COBRA tab value to its page. Any code that walks the tab enumeration by ordinal up to Other should be checked to see whether it now needs to include COBRA.

A test should pin several things. Representative aliases must equal their canonical members, for example First == FirstName, Totals == AddReportFooterWithTotals, None == Zero, CustomField == Custom and AllEmployees == Employees. The existing numeric values must not move: HolidayPlan stays 1062 and the layout flag bits stay as they are. COBRA must be a distinct tab value that follows Other. The filter operator enumeration must no longer produce a duplicate entry for Between when it is enumerated.